The text-extraction code in NetworkSecurity still compares against result names that the updated libraries no longer provide. Pose converter results are checked against ConverterResponse.NoError, and Azure download results against AzureResultCode.NoError. The Pose enum now calls its success value "ok" and the Azure enum calls it "Success", so these comparisons no longer match and stop the project from building. FileText should again read converted text and Azure-downloaded files correctly. The unneeded KHCommonControls.Encryption import should also be dropped.

FileText calls LanneVan.Pose.ConvertToText for file types without a special case. It fills sFileText only when the result exists and its Response is the no-error value. Anything else leaves the text empty, which can then trigger the prompt. On the Azure paths, the file fetches the blob with DownloadDocumentFromAzureIfNewer, or uploads and then downloads. It recurses into FileText on the local temp copy only when ErrorCode is the success code. Those checks name NoError, but the enums now spell success as ConverterResponse.ok and AzureResultCode.Success. Elsewhere in the codebase two Azure checks already used OK. This points to a naming mismatch rather than a logic fault.

I'm renaming the compared members in place and leaving the control flow alone. I could wrap the checks in a helper, but that is more than this task needs. The renamed comparisons keep the same gating: only the success value lets text through. The comment near ConvertToText mentions NoError, so I'm updating it to say "ok" to keep it accurate. The comment about the upload result being overwritten by the download result still holds.

The same rename is needed in the other NetworkSecurity partials that handle uploads, downloads and URI fetches, and in PreviewControl's ConvertToPDF check. I'll search the whole solution for any remaining NoError or OK references against these enums. I'm removing the Encryption import because nothing in this file probably uses it; a build will confirm. A test should check that a successful conversion returns text, that a successful Azure download leads to text extraction, and that a non-success code returns no text.